Across the Core behaviours code, many files carry using directives for namespaces they no longer use, such as CollisionDetection, Behaviours.Property, Behaviours.Feed and Views. This clutters the headers, produces IDE warnings and hides real dependencies. These stale imports should be cleaned out without changing behaviour.

This ObjectPanel behaviour file imports MILATOR.Wordwall.Core.CollisionDetection and also declares an alias that maps Resources to MILATOR.Wordwall.Core.Properties.Resources. MILATOR.Wordwall.Core.Properties is already imported directly, so any plain use of Resources still resolves through it once the alias is gone. That holds only if no other imported namespace, such as MILATOR.Wordwall.Localization, also exposes a Resources type. If one does, the name becomes ambiguous and the build will say so, so I need to check that. Nothing in the file appears to reference a CollisionDetection type, so that import can simply go.

The same sweep covers many sibling files: CollisionDetection, Behaviours.Property, Behaviours.Feed, Views, Layout, Enumeration and others. I remove only directives and touch no code, so behaviour cannot change. The check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged, and no new test is needed.